The nested ExtractionField class in FieldExtractorBase uses opaque accessor names: `hqw`, `hqx`, `jvx` and `jvw`. `hqw` and `hqx` are each overloaded across unrelated types, so `hqx()` returns the display label while `hqx(Func<string,string>)` sets the value formatter. The backing field for the label is called `defaultValue`, which is misleading. Every call site that registers, writes, reads or logs a field is hard to follow and easy to get wrong. I want the accessors and that field to have names that say what they hold. Behaviour should not change.

ExtractionField stores six things: an internal name, a human-facing label, a writer action, a reader func, a formatter applied to JSON values before writing, and a value formatter applied to what the reader returns before it goes back into JSON. Only `GetName`, `Formatter` and `ValueFormatter` have descriptive names. The rest are `hqw` and `hqx` overloads distinguished only by parameter type, plus `jvx()` and `jvw()` getters. The label's backing field is `defaultValue`, but every use treats it as a display string: it goes into log messages, into the exception text when a path is not matched, into the action-request message, and into `FormatField`.

The overloads are the real hazard. In `RegisterField`, `field.hqw(@in)` and `field.hqx(@is)` both take a `Func<string,string>`, and only the method name decides which slot gets filled. Swapping them would compile cleanly and quietly invert formatting. Giving each setter a distinct name makes that mistake visible.

I am going with explicit Get/Set method pairs: `SetName`, `GetDisplayName`/`SetDisplayName`, `GetWriter`/`SetWriter`, `GetReader`/`SetReader`, `SetFormatter` and `SetValueFormatter`. I am renaming `defaultValue` to `displayName` as well. The class already mixes a `GetName()` method with get-only `Formatter` and `ValueFormatter` properties, so turning everything into properties was an option. It would mean touching the formatter properties and changing call shapes such as `field.GetReader()()`. Keeping the existing method style alongside `GetName` keeps this a pure rename with minimal churn. The `Formatter` and `ValueFormatter` getters stay as they are.

The call sites in this file need updating. `FormatField` concatenates the label, and the send path calls the writer and then, when the `FieldFlags.Verify` bit is set, calls the reader and compares case-insensitively. The success, failure and action-request messages use the label. The unmatched-path exception formats the label, and the read-back loop skips fields with no reader and logs the label. All of these become straight substitutions.

`ExtractionField` is a nested public class on an internal abstract partial type, so other parts of the partial class or subclasses could probably call the old names. I still need to search the project for `hqw`, `hqx`, `jvx` and `jvw` on ExtractionField instances before I call this finished. Overload resolution changes nothing here because each new name maps one-to-one to an old overload. The null check on the reader before reading back stays as it is, and so does the string-table usage.

A test should register a field with distinct writer, reader, formatter and value formatter delegates. It should then assert that each getter returns the delegate passed to its setter. The key check is that the formatter and value formatter are not swapped. It should also assert that `GetDisplayName` returns the label and that `GetName` still returns the name. A round-trip through the send path with verify enabled would confirm the writer and reader are still invoked as before.